In the registrar browser, password handling on the "Пароль" tabs is inconsistent. After a user- or admin-password change, the device parameter map does not hold what the device actually stores. The level-0 entry keeps the raw hex text, and the level-1 entry is never updated. A COM registrar saved without a baud rate fails when a password change is attempted outside technological mode, instead of telling the user why. A record with no stored password shows the previous record's text. The map and the screen must match the device, because other tools read these values.

Today the browser test points every registrar of the project at the local device, changes only the user password through b_pu_change_Click, and checks the "Пароль изменен." message and the t_PassUser text. Nothing checks the Map_Params rows "off_9b_4_Pasw_L0" and "off_9f_4_Pasw_L1". In the form, the L1 branch computes the coded value into a local that is never used, and it reverses the bytes once more before coder. The L0 branch copies t_PassUser.Text verbatim. Both map entries therefore drift from the device. I am reworking the form so L0 stores the hex text parsed as one number and L1 assigns the coded value. The test has to pin that down from the device's side.

I set up one registrar rather than all of them, because the map rows need a Reg_Id. I create the two Map_Params for it with Ids after Get_MaxId, starting at "0", before the commit. Then I run both b_pu_change_Click and b_pa_change_Click with the same dialog filler. After closing, I read the eeprom file and compare the little-endian UInt32 at offsets 155 and 159 (0x9b and 0x9f) against the stored map values. I read those values through a fresh MProTests.Db(), so what counts is what was persisted, not the in-memory objects. t_PassUser should still read "1A2B3C4E" after both changes.

The COM case also matters. Today int.Parse on an empty COM_Speed throws. I make the same registrar a port with an empty baud rate, drop workModeRCC to 0, and expect a message mentioning "технологический режим" instead of an exception. The exact wording of the guard still needs a look in the form. Separately, the default-password display for null s0/s1 is covered by the other test's check that registrar 12 keeps four zero bytes.